The search form can only pull columns that are also filter fields. Some screens need extra columns, such as the payment method ("Sposób zapłaty"), to come back with each result even though nobody filters on them. The wanted outcome is that a search form can name such extra display-only columns, each with a caption and an SQL expression. Only the expression goes into the select list.

Right now `BuildDisplayFields` builds the select list from `FieldsNames`. Where an entry in `AlternativeFieldNames` is non-empty, it aliases the expression, which gives "DATEADD(d, Termin, Data) AS [TerminReal]". It then appends `KeyField`. Every selected column other than the key field is therefore also a search field in `Fields4Filter`. There is no way to carry a column such as the payment method into the results without also offering it as a filter.

I want a parallel pair of arrays on the form: `AddOnFields` holds the user-facing captions and `AddOnFieldsNames` holds the SQL expressions. Their expressions go after the key field in the select list. I am not adding them to `Fields4Filter`, because that would make them searchable and would need a filter type for each one. The captions must never reach the SQL. "Sposób zapłaty" has a space and a Polish character, and it is not a column at all.

The existing test should pin down the exact string "Nazwa_firmy, DATEADD(d, Termin, Data) AS [TerminReal], IDOdbiorcy, KL.SposobZaplaty". It should also check that `BuildSearchCondition` still only sees the filter fields. When no add-ons are set, the output should stay as it is today. Callers that rely on the result column order still need a look.